Licences whose licensee or user data contain non-ASCII characters, such as German umlauts or ß, do not survive being written to the registry and read back. A name like "Müller GmbH" should come back exactly as stored, and checking the licence state should report the stored licensee unchanged. The registry tests should cover this, because customer names with umlauts are common.

The Encoder's string writer turns `data` into bytes with `Encoding.Default`, then loops `For i = 0 To data.Length - 1`. That bound counts characters, not bytes. When the default encoding uses more than one byte for a character like "ü", which is probably the case on newer runtimes, the buffer is longer than the string and its last bytes are never written. The stored record ends up truncated or shifted. The tests never caught this because every name was plain ASCII ("Beispiel GmbH", "Max", "Hauptstr. 5"). I'll change the loop bound to `buffer.Length` and update the doc comment to say that all bytes of the string are written. I prefer this to restricting names to ASCII or transcoding them. Whether the read side consumes the same byte count still needs a look, and so does the padding that `TrimEnd` strips in this test.

In this registry test I'll switch the licensee to "Müller GmbH" throughout. That covers the `writeLicenceToReg`/`readLicenceFromReg` round trip, the licensee returned by `checkLicenceState`, and the case where a different product stays `INVALID_REGISTRATION`. The shared `newUserData` helper will get umlaut values too ("Jürgen", "Straße 1"), so the user-data comparison exercises them as well. Separately, `decode`'s catch block always overwrote `LicenceManager.iERROR` with 1005, hiding more specific codes. I'll reset it at the start of decode and only set 1005 if it is still 0. Because `iERROR` is shared static state, test parallelization has to be disabled at assembly level.